When a CDTR is released, the step that detects and uploads offline confirmation-test data looks up the wrong record. The offline check and the upload both filter the `ccfno` column using the form's CF number rather than its CCF number. As a result, offline results are never detected or uploaded before release, or the wrong ones are. The offline check and the upload should match on the CCF number. The local confirmation-test details should still be updated against the CF number. Offline confirmation results must reach the server before a CDTR is released.

Right now the release flow calls `CDTRIsOffline(frm.FacilityNo, frm.CfNo)`, and if that returns true it calls `UploadOfflineConfData(frm.FacilityNo, frm.CfNo)`. Both methods build queries of the form `facilityNo='{0}' and ccfno='{1}'` against `dto_test_result`, `dto_initial_screening` and `elmenex_dtl`. The `{1}` slot is filled with the CF number. That is a mismatch: the column is `ccfno`, and the form carries a separate `CcfNo`. So `CDTRIsOffline` counts rows for a key that probably never matches, returns false, and offline confirmation results silently stay local when the CDTR is released.

The fix at the call site is to pass `frm.CcfNo` into `CDTRIsOffline`, and to rename its parameter to `ccfNo` so the name says what it holds. All three count queries in that method use the `ccfno` column, so they all take the renamed value. The nested fallback order stays as it is: test result, then initial screening, then the ElmeNex detail.

`UploadOfflineConfData` needs both numbers, which is why I can't just swap one argument. Its two reads, the `dto_test_result` rows at the confirmation stage and `cfmTestResult` from `dto_initial_screening`, filter on `ccfno` and should use the CCF number. The final `ConfTestDetailsDAO().Update(dt, cfNo, testResult)` call is keyed by the CF number, and that value was correct before. I'll add a `ccfNo` parameter, keep `cfNo` for the update, and pass both from the caller. I'd rather not guess at `Update`'s internals and change its key too. I should still check that `Update` really expects the CF number, as its argument suggests.

`UpdateElmeNexDtl` has a related naming problem in the other direction. Its parameter is called `ccfNo` but is assigned to `id.cfNo` on the `wsElmeNexDtlId`. I'll rename it to `cfNo` so it matches the field it fills. The behaviour doesn't change, and the signature keeps its position and type, so callers still compile. Even so, I should check the callers to confirm they actually pass a CF number there. If any of them pass the CCF number, that is a separate bug the rename would expose rather than fix.

Edge cases: if `CcfNo` on the form is empty or null, `ReplaceEscapeChars` will receive it. The queries then match nothing and the check returns false, as it probably did before. I'm not adding special handling for that. The `GetSingleValueBySQL(...).ToString()` for `testResult` would throw if no initial-screening row exists for the CCF number. Today it sits inside the method's try block, and I'm leaving that as is. The upload still runs inside the transaction begun just before it, and nothing changes there.

A test should set up a facility with offline (`onlineTag='N'`) confirmation-stage rows in `dto_test_result` keyed by a CCF number that differs from the CF number. It should assert three things: `CDTRIsOffline` returns true, the upload receives those rows, and the confirmation details update is called with the CF number. A second case should have no offline rows in any of the three tables, and assert that no upload is attempted.